The department check that picks a job site crashes for some players. If their department isn't one of the named ones and their callsign is shorter than the prefix being tested (for example a short numeric callsign, or exactly "SAPR"), the check throws instead of falling through. Any callsign length should work: match the LSPD/CITY, PARKS/SAPR and LSUP prefixes when present, and otherwise carry on.

CheckDept compares callsign prefixes with Substring(0, 4) or Substring(0, 5) on PlayerData.Callsign. Substring throws when the string is shorter than the requested length. Because the conditions short-circuit, this only happens when the Department string doesn't match first. Then a two- or three-character callsign blows up on the first LSPD test. The Park Rangers branch is worse. A callsign of exactly "SAPR" never reaches its own SAPR test, because the five-character PARKS substring is evaluated before it and throws.

StartsWith does the same prefix test and simply returns false for short strings, so I'm swapping each Substring comparison for it and leaving the branch order and the jobSelect assignments alone. I considered length guards or padding the callsign, but that is more noise for the same result. Since PlayerData is dynamic, the calls still bind at runtime to string.StartsWith. A null callsign would still throw, so how GetPlayerData fills that field probably needs a look. A test should cover callsigns shorter than four characters, exactly "SAPR", exactly "LSUP", and a normal "LSPD-12" style value, each with a non-matching department.